The Helpers gRPC service is declared as a full class in more than one source file in the same namespace, so the project does not build. The helper RPCs need to be one service again, with no duplicate members and no stale imports, so the Helpers endpoint can be registered and served.

Right now this file declares `HelpersService : GrpcProto.Protos.Helpers.HelpersBase` in `GrpcService.Services`. Another file declares `HelpersService : Helpers.HelpersBase` in the same namespace. Two non-partial declarations of one type cannot compile. I could rename one class or fold everything into a single file. Marking both declarations `partial` keeps the existing split by concern and leaves the gRPC registration pointing at one `HelpersService` type, so that is the approach I take. The catch is that the parts then share one member space. The other file's `_logger`, `loaded`, `streamDictonary`, constructor and duplicated RPC overrides have to go, leaving a single constructor and a single `logger` field here. Any leftover duplicate override or constructor is a compile error, so I need to check each part.

While I'm here I also drop imports this file no longer needs: `GrpcService.Protocols`, `SVFunctionLibrary`, and the `LogLevel` alias. Elsewhere `ConfigSuite.ProjectSettings.LogLevel` now appears to be imported as a namespace rather than with `using static`, so the alias is probably stale. Tests should pin down that the service starts with the callback from `RegisterProjectSettingsStarted` registered exactly once across per-call instances. They should also confirm that `HasRuntimeConnection`, `GetInstallPath` and the other helper RPCs still answer.